Auto-reconnect misses real drops. When an established stream connection ends without an error, the service does not notice, so the station stays off air until someone restarts it by hand. A lost connection should start a reconnect. The not-yet-connected state before the first connect should not.

Right now `OnStreamerStatus` treats a status as a drop when it is `StreamerState.Error`, or when it is `StreamerState.Idle` after `_wasConnected` has been set by a prior `Connected`. The streamer probably reports the end of a connection as `StreamerState.Disconnected` rather than `Idle`. If so, the `Idle` branch never matches a clean drop and no reconnect loop starts. The fix is to key the non-error case on `Disconnected && _wasConnected`. I would not also keep `Idle` as a trigger, because `Idle` may still mean something other than a lost link.

The `_wasConnected` guard still has to hold. The streamer probably reports `Disconnected` before the first connect too, and that must not count as a drop. I'll update the comment above the check to match. Other places that compare against `Idle`, such as UI status mapping, still need a look.

Tests should pin down three cases:
- A server that accepts the handshake and then closes the socket leads to a reconnect attempt.
- An `Error` state still triggers a reconnect.
- An initial disconnected state does not.